The static class that holds the game's shared state is named `dd`. Nothing about that name tells a reader what it holds: the selected character, coins, unlock flags, menu and audio flags. Every script and test that touches this state reads as `dd.something`, which makes the code hard to follow and hard to search. Please give the class a descriptive name and use it everywhere. Behaviour must not change: the same character appears for each selection, prices and unlocks work as before, and values already saved on players' devices still load.

In GameController the ready-screen setup hides MainScores and then runs a chain of 27 separate if blocks. Each one compares `dd.ponyNum` for exact float equality against a whole number from 1 to 27. The matching block activates that pony and deactivates the other 26. The comment above the chain spells this out, and it names `dd.ponyNum` directly. So this file reads the shared selection in 27 places and mentions it twice in prose. The same holder is used all over the project: cmnOUT and mnOUT read `menuSlideRight` and `gameStartInMenu`, gameGUI changes coins and `ponyNum`, audioContollFall sets `dieAudio`, and MenuTests asserts on several of these fields.

The problem is only the name. `dd` says nothing about what it is, so I want to rename the class to `GameManager` and point every reference at it. I am leaving the fields themselves alone, including odd spellings like `hideButttons`. Renaming those would touch the same lines a second time and mix two concerns.

This chain invites a rewrite into an array and a single loop, and I am deliberately not doing that here. The exact-equality semantics matter. A value of 0, 28 or 2.5 matches no branch and leaves every pony in its scene state. A loop written carelessly, for example one that rounds or clamps the index, would quietly change that. I also considered keeping `dd` as a thin forwarding alias during a transition. I rejected it: two names for one state is worse than one clear name, and all the callers are in this project. So in this file I replace `dd.ponyNum` with `GameManager.ponyNum` in every condition and update the comment. The float literals and the SetActive calls stay as they are.

The riskiest spot is not a plain reference. gameGUI looks up unlock flags by reflection, with `typeof(dd).GetField("ponyACT" + ponyNum)`. If I rename the class but that expression still points at a stale type, or the field isn't found, `unlocked` comes back null and the code falls through to the play button. Locked characters would then be playable with no error shown. So that `typeof` must name the renamed class, and any other string-based or reflective lookups need a look too. The PlayerPrefs keys are plain strings such as "ponyNum", "ponyCoins" and "ponyACT" plus the number, and they are independent of the class name. Saved data keeps loading as long as I leave those literals alone, and I will.

Beyond this file, the rename has to reach cmnOUT, mnOUT, gameGUI, audioContollFall and MenuTests, and probably more scripts I haven't opened yet. Every read, write and assignment of the old identifier needs to move. The compiler will catch plain references but not ones inside reflection strings, so I'll search for the bare token too. I also need to check whether the class file name must match for Unity. The class is only used statically, so it probably isn't attached as a component, but that should be confirmed.

For tests, the existing MenuTests cases should keep their meaning with only the identifier switched. One expects `ponyNum` to be 2 after ">". Another expects it to be 20 on both the field and PlayerPrefs after the "<" sequence. A third checks the coin and `ponyACT3` values after the unlock click. I'd also like a test here that pins the character chain: set `GameManager.ponyNum` to 3, run the setup, and assert that only pony3 is active. A second case should use an out-of-range value such as 0 and assert that the scene's active states are untouched.